Screens and UI parts are still made in two ways. When a prefab is art only, the screen's script gets added at runtime and a host hook fills in its fields after the fact. Now that the host builds these prefabs with their scripts already on the root, that runtime path is redundant and hides problems. It adds components nobody asked for, toggles the active state and names every instance after the requested type instead of its real script. I want a screen to be exactly what its prefab holds, with one simple creation rule for everyone.

Today `CreateScreen` loads the prefab through `ResourceManager`, or from Resources before the patch, and instantiates it. It names the object after the requested type. If the component is missing, it deactivates the object and adds it. Then it calls the static `OnScreenCreated` hook so a host can fill fields, and with `keep_active` it restores the prefab's active flag. `Util.InstantiateComponent` passes `keep_active = true`, while `InstantiateUI` callers don't. So the same prefab can come out active or inactive depending on the entry point. That is the mess. The host's prefab table now covers the screens, the message boxes, the battle HUD root, the tooltip and the rows and parts that `InstantiateComponent` creates, each built with its script and fields. So the add-and-hook path has nothing left to do.

I'm dropping the hook, the `AddComponent` fallback and `keep_active` entirely rather than keeping them as a quiet fallback. A fallback would mask a prefab missing from the host's table. Instead the instance keeps whatever active state the prefab was saved with. The object's name comes from the component actually found, `comp.GetType().Name`. That matters because callers may ask for a base type. The message box manager can then request `UIMessagebox` for every kind, and `GetComponent` returns the derived box while the object still carries the derived script's name. Only when no component is found does it fall back to `type.Name`. The `UIID` assignment stays as it is.

`InstantiateUI` and `Util.InstantiateComponent` lose the flag. Anything that subscribed to `OnScreenCreated` has to move into the host's prefab building, and the character creator's host code still needs a look for that. The edge case is a path with no prefab, or a prefab lacking the script: `CreateScreen` now returns null, and those callers need checking. A test should pin down three things. A tabled prefab yields its own component, with no extra component added. The object is named after the derived script. Its active state matches the saved prefab.